The read helpers in StorageService for Color, Vector2, Vector3 and Quaternion each build the value in a temporary local and then return it on a separate line. That is needless noise. Each helper should return the constructed value directly, with behaviour left exactly as it is, so the serialization code is shorter and easier to scan.

Right now ReadColor, ReadVector2, ReadVector3 and ReadQuaternion each read their floats from reader in order. Each then assigns a new struct to a local named value, leaves a blank line, and returns that local. The local does nothing. I want to return the constructor call directly. I'm keeping the separate float locals (r, g, b, a and x, y, z, w) on purpose. C# evaluates arguments left to right, so inlining the ReadSingle calls would still be correct, but the named reads make the on-disk field order plain to see. The same cleanup probably fits other places where a temporary only feeds a return, a switch or a subtraction, such as the time formatting in LevelInfo and the modulo in PedestrianPathService.

This is purely mechanical. Nothing changes in what is read, in what order, or what comes back. No callers need to change because the signatures stay the same. A round-trip test that writes each type and reads it back, checking the components come back in order, would pin this down.